The company service does nothing useful yet. Listing, updating and deleting companies all throw NotImplementedException, and inserting a company builds a throwaway bank and never stores the company it was given. Callers of the service need to list, add, rename and delete companies in the database. Until they can, nothing that depends on company data through the service is usable.

In CompanyService, GetList, Update and Delete each throw NotImplementedException. Insert ignores its company argument and only creates a local Bank named "Test Bank" that is never saved. The BankService is being wired to BankBO for the same operations. For companies I plan to work directly against the ixtevik_erpEntities context. Each method creates its own context, so one instance per call fits how the host uses the service. GetList returns Company ordered by ID_Company. Insert uses AddObject and then SaveChanges. Update uses ApplyChanges, which depends on the change-tracking state the company object carries, so callers must call StartTracking before they edit it. Delete looks up the company by ID_Company with First, which throws if the id does not exist. I accept that for now and note it in a comment.

The test should run the whole cycle through CompanyService_Accessor. It inserts "Service Company" and finds it in GetList. It calls StartTracking, renames the company, calls Update and checks the new name. Then it deletes the company and checks that it is gone, following the same pattern as the bank test.